The SAP result endpoint (GETRESULt, reached through GetResultSAP) runs whatever query text it receives, and that text can change or delete data as easily as it reads it. The endpoint should only ever return rows and must leave the database unchanged.

Right now GETRESULt hands the caller's string straight to Rows, which runs it on a normal connection. The statement's effects therefore persist. I could try to screen the text for SELECT, but parsing SQL by string checks is brittle. Instead I want the database itself to refuse changes. So I open my own OdbcConnection, begin a transaction, issue SET TRANSACTION READ ONLY, and fill a DataTable with the query under that transaction. The transaction is disposed without a commit, so anything that got through is rolled back anyway. I leave Rows alone because other methods probably use it.

The result is serialized with JsonConvert. I still need to check that this gives the same JSON shape Rows produced, so that existing callers keep working. A write statement will probably raise an error rather than return rows. The test should seed a CROP row, send an UPDATE through GetResultSAP, and then assert the row is still there under its original name. It should also confirm that a plain SELECT still returns its value.